The plan-view ray/line crossing calculation is written out by hand in more than one place in Core. One copy is in the loop that looks for the truss whose span line a given truss's span line runs into. Another is where a picked line sets a distance along the truss. The copies name their variables differently and each repeats the parallel-line tolerance, so they can drift apart. I want one shared crossing calculation in Core. Both callers should get the same answers they get today: distance along the ray, position on the other segment, and the same parallel-line rejection.

Today the search for a matching truss works like this. It projects both endpoints of each other truss's `SpanLine` into plan with `Plan`. It forms the cross-product denominator of `direction` against the segment, and skips the candidate when its absolute value is under 0.000001. Then it solves for `along` (distance along the ray from `start`) and `onOther` (fraction from the first endpoint to the second). The other call site, which works from a picked line's `GeometryCurve`, does the same algebra with p/q names and only computes `along`. It is the same formula twice, and any fix to tolerance or projection would have to be made in both places.

I'll pull it into one private shared function in Core. It takes an origin, a plan unit direction and two points, and returns both parameters by reference. It returns False when the lines are parallel, so each caller keeps its own `Continue For` / `Continue Do`. The helper calls `Plan` on the origin and both points itself, so callers can pass raw 3D points. The first call site passes the unprojected `start`, and the other one does too. A tuple or a small structure would also work. ByRef outputs with a Boolean result fit the existing early-continue style, and they keep the filters in the search loop unchanged: `along > 0.001`, `onOther` within [-0.000001, 1.000001], and the `search` window around `line.Length`.

The edge cases stay as they are. The parallel threshold is still 1e-6 on the cross product. `direction` has to be a unit vector, or `along` stops being a distance. The second caller doesn't use the segment fraction, and that's fine. A test should check a perpendicular crossing: the right `along`, a fraction of 0 and 1 at the endpoints, and False for parallel input. It should also check that a non-zero origin Z and point Z make no difference.